When the menu's mediator is removed, it only stops listening to the view's start click. Its subscriptions to the global "Menu_*" events stay registered, so those events can still call into a dead mediator and its destroyed view. The mediator should stop handling every event it subscribed to once it is removed.

Right now MenuMediator.OnRemove removes only the "Click_Start" listener on view.dispatcher, then logs. The mediator also subscribes handlers on the shared dispatcher for a dozen "Menu_*" events, probably in OnRegister, which I still need to check. Examples are UpdateLevelShow, UpdateCurScore, ResetMoneyText, the red-gift and key-box handlers, and Open_IosRedGift. None of these are unsubscribed. After the menu is torn down, the global dispatcher keeps references to the old mediator. Any later dispatch of those events runs handlers that touch a destroyed view, and it keeps the mediator from being collected.

The fix is to mirror each subscription in OnRemove with a RemoveListener that uses the same event key and the same handler method. I'd rather do this than switch to some bulk-clear on the dispatcher, because that could strip listeners belonging to other mediators. The key strings must match registration exactly, so I'll compare them one by one against OnRegister. That includes "Menu_CheckAgain_flyRedGift", which maps to CheckRedGiftAdBtnShowTime, and "Menu_RedGiftReceiveInfoBack", which maps to MenuUI_RedGiftReceiveInfoBack. A test should remove the mediator, dispatch each Menu_* event, and assert that no handler runs. It should also check that re-registering a fresh menu doesn't lead to double handling.